The import pages build the path to the uploaded spreadsheet with backslash separators. On Linux hosts the uploaded file under wwwroot/Content/<OrgId> is never found, so imports such as the pre-join employee import fail. Imports should find the file on any OS.

Right now the pre-join employee import joins Env.WebRootPath, "\\Content\\", the OrgId and the session's FileName using backslashes. On Windows that resolves. On Linux a backslash is an ordinary filename character, so the result names a single odd file and not a nested directory. System.IO.File.Exists then returns false, and the import acts as if nothing was uploaded. I am switching the separators to forward slashes, which Windows also accepts. Path.Combine would be the tidier choice. But the sibling import pages use the same concatenation pattern, and a one-character swap keeps each edit small and uniform. I also fix the comment so it shows the forward-slash layout.

The same pattern shows up in the asset, first-aid, Elvibe, employees and employment-history imports, including their delete helpers, so I change all of them together. One asset call passes "Content\\" into Path.Combine, and that string needs the same fix. The uploader that writes these files probably needs a look too, to confirm it saves to the same layout. A test should upload a file on a Linux host and confirm the import finds and reads it.